A day's pending-information check counts an absence as touching that day even when the absence only ends exactly at the day's start. This happens, for example, with a fault that runs up to midnight at the end of the previous day. The day then wrongly reports pending absences or late-and-fault entries. Only absences that actually fall within the day should count, matching the per-day absence listings.

The query that builds the flags for a day, extraHours, absences, vacations and lateAndFault, tests absence overlap with a.startDate <= @end AND a.endDate >= @start. Because the lower bound is inclusive, an absence whose endDate equals @start still matches, even though it has no time inside the day. The month and week checks now rewrite system faults at the end of the last days with a schedule. They then refresh the texts of every day that had or has such faults, so a fault ending at a day boundary could leak into the next day's flags. The absence queries in the data-access layer, including the one behind GetEmployeeAbsencesToRemove, are getting the same strict bound. This query has to agree with them, or the flags and the listed absences would disagree.

I make only the end comparison strict, in both the absences and lateAndFault subqueries. @end is probably an end-of-day instant, so the inclusive startDate <= @end can stay. The vacations subquery compares whole dates and is not affected by this. One edge case is a zero-length absence sitting exactly at @start, which no longer counts; that seems acceptable. The exempt-schedule tests should pin down that each day's absence texts show only that day's faults.